The workspace agent's continuation closures (the module-completion, file-tally, object-registrar, file-updated and message-dispatch handlers) keep their captured state in fields but cannot be built with that state in one step. Any code that creates one has to fill each field by hand, and a forgotten field leaves a null that only fails when the continuation runs. Each of these closures should be creatable in one call that takes everything it captures. That setup should sit next to the agent closures that are still missing, leaving the existing continuation bodies untouched.

Inside the static partial class AgentContinuations, each continuation is a sealed, [Serializable] subclass of FSharpFunc. ModuleCompletionWithHandler wraps an AsyncActivation<Unit>. ModuleCompletionHandler and FileTallyCompletedHandler take an Activity. CompilationUnitObjectRegistrar takes an AlObjectInfo. FileUpdatedNotifier and MessageDispatchBody take Unit. Each holds a public @this field for the WorkspaceAgent, hidden from the debugger, plus other captured values such as stopDependentModules, tally, cuf or workspaceFile. The class itself only carries fields and the invoke logic. A caller wiring one of these up has to assign each field separately, and nothing checks that every field was set.

I want each class to gain a constructor that takes all of its captured values and assigns them in one expression. I don't want to add these constructors inline in this file, so I'm marking each nested class partial. The constructors can then go in a second partial part of AgentContinuations, which already allows that. That part will also hold the agent's other closures, which this file calls but does not define, for example the message-loop body. This keeps this file about what each continuation does, and puts all the construction wiring in one place. The only edit here is adding `partial` to seven class declarations. Fields, attributes and bodies stay as they are.

There are a few edge cases. Every part of a partial class must agree on sealed and base type. The second part can leave both out, but it must not contradict them. [Serializable] and the DebuggerBrowsable attributes stay on this part and apply to the merged type. Once a class has an explicit constructor, C# no longer gives it the implicit parameterless one. Any existing site that creates these types with an object initializer will stop compiling, so I need to find those sites and move them to the new constructors. The compiler will point them out. Constructor parameter order has to match how the callers pass the values, and I should look closely at MessageDispatchBody's six arguments, which include a bool canProcessMessage.

A test should build each continuation through its constructor and confirm that the captured fields hold the passed values. It should also run the workspace agent end to end: complete a module, tally files, register compilation-unit objects, notify file updates and dispatch a message. That run should show the same behaviour as before, with no null-field failures.